This inquiry-and-quotation view model imports namespaces it probably no longer uses, including fund, product-info, statistics, custom-output service and view-model event namespaces. That ties the screen to unrelated modules, and the name AttachmentInfo is likely ambiguous or easy to misread. The imports should list only what the screen needs, and each type name should resolve to the intended inquiry-and-quotation entity.

Right now the file imports a wide set of namespaces: view-model events, the SOA request/response body info namespace, fund entities and services, product-info services, custom-output services and the statistics view interfaces. The inquiry screens probably use none of these. The request/response body namespace is the likely reason the bare name AttachmentInfo could point at more than one type. I can't drop the inquiry-and-quotation entity namespace, because InquiryInfo, QuotationInfo and the product rows come from it. So I'll add an alias that ties AttachmentInfo to Quabevo.Data.Entity.InquiryAndQuotation.AttachmentInfo, rather than fully qualifying it at every place it's used.

For the platform request classes, I'll add a namespace alias for Quabevo.Data.Entity.QuabevoRequestInfo instead of a plain using. Then any calls to the platform request types are written qualified through the alias, and their type names can't clash with entity names already imported. Before I remove each import, I need to check that the file has no remaining reference to it: event messages, fund or product-info service lookups through ClassFactory, or statistics view interfaces. If one still exists, it stays. Nothing about the behaviour should change. The test is that the project builds with no ambiguity errors, and that the inquiry screens still load, save and show attachments as before.